Boss health is kept as a fractional number even though bosses only lose whole hits, so every boss script converts it by rounding before sizing the fire manager and choosing the lantern state. Boss health should be a whole-number count throughout, so the state shown matches the hits taken with no conversion step.

Today each boss (ColereBossScript, MarchandageBoss, BossDeni, DepressionFocusPlayer) passes Mathf.RoundToInt(bossHP) to fireManager.InitializeBossStates and indexes fireManager.states with statesCount minus the rounded HP. The rounding exists only because bossHP is a float. I want bossHP to be an integer in every boss, so these call sites use it directly. Keeping the float and rounding inside the fire manager would still let fractional damage creep in unnoticed. An int makes the index rule exact.

The bossHP >= 1 guard keeps the index at most statesCount − 1. The lower bound holds because the fire manager is sized from the starting HP. I still need to check every place that changes bossHP, including the further files, for fractional arithmetic or float-typed inspector values. The equality test that fires the finish needs a check too. A test should pin down that each hit selects states[statesCount − HP] and that the finish fires exactly once.